The enum for a conference member's extended flags uses the short name ConfMemberExtendedFlags, unlike the spelled-out conference naming around it. Callers reach it in unclear ways, for example through an `extendedFlags` qualifier. I want one clear, consistently named type that all callers use.

Today the library declares a [Flags] enum, ConfMemberExtendedFlags (none, activator, creator, idIsSecure, idIsInsecure, HasModerator), and the member class serializes it as the `extendedFlags` XML attribute. The conference code in the PBX sets activator and creator through the old name. FsSipPbxConferenceMember tests idIsInsecure and idIsSecure through `extendedFlags.idIsInsecure`, which is unclear and probably does not resolve cleanly to the enum. I rename the type to ConferenceMemberExtendedFlags. I keep its members, their values and the field name `extendedFlags`, so the XmlAttribute name and the flag values written out do not change.

Every use has to move to the new name. That covers the PBX assignments and the FsSipPbxConferenceMember checks, which I qualify with the type name. Where OneNumberHelper and ConferenceHelper are used, I qualify them with FreeSwitchXmlLib so they resolve without doubt. A test should round-trip a member with combined flags through XML and check that the attribute text and the Secure/Insecure mapping stay the same.